The HART matrix read path, and several sibling methods in the same area, use throwaway local names like diagnosticInfo2, diagnosticInfo3, m_Result and ivrPVCode_C54. These names say nothing about what the variable holds. The m_ prefix wrongly suggests a field, and the numbered suffixes invite mix-ups with the out parameter diagnosticInfo. I want these locals given descriptive names so the multi-step write-then-read sequences are easier to follow and review. Behaviour must not change at all: same calls, same order, same results.

In the matrix read loop, each item found in the reply definition goes through up to three data-source calls. First a Write of tag.Index to CMMatrixCurveIndex. Then, if that is good, a Write of tag.Value to CMMatrixDataIndex. Then, only if both writes succeeded, a Read of the item named by tag.Group. All three calls share one scratch diagnostic local called diagnosticInfo2, created fresh per item. The name tells a reader nothing. It sits next to an outer diagnosticInfo, which makes it easy to pass the wrong one.

I'm renaming it to itemDiagnostic because it is the per-item diagnostic reused across that item's calls. Other places get names by role rather than one generic name. The Modbus-over-HART sequence has a write diagnostic and a separate read diagnostic, so it gets writeDiagnostic and readDiagnostic. The code-read branch gets codeResult and codeDiagnostic. The write methods' m_Result becomes status, since it is a local and not a member. I'm not merging the separate diagnostics or tidying the logic. That would stop being a pure rename.

The risks are a missed occurrence or a rename that shadows an existing name in the same scope. The compiler catches the first. For the second I'll check that no itemDiagnostic, status or codeResult already exists in those methods. There is also trailing whitespace after the Read call, which I'll leave alone. Any existing tests over matrix reads and reply writes should pass unchanged. The call sequence, the status short-circuiting and the repeated-name handling in values must all stay exactly as they are.